On the data dictionary page, when the grid has no row to pick, the grid can keep showing an old highlighted row. Clicking Delete with nothing actually selected can then throw an error instead of doing nothing. Delete should only act on a real, current selection.

Right now, in the method that loads a row's details, BomGrid.SelectedIndex is set to nRowIndex and nID is read from the selected item, but only inside the if branch. When that branch is skipped, SelectedIndex stays as it was, so a stale selection can survive a rebind. ibtDelete_Click only returns early when BomGrid.Items.Count is zero. When items exist but SelectedItem is null, it goes on to call int.Parse(BomGrid.SelectedItem.Cells[0].Text), which throws a null reference.

I'll add an else that sets SelectedIndex to -1, so "no row" really means no selection. I'll also make delete return when SelectedItem is null, not just when the grid is empty. Clearing the selection alone is not enough, because delete can still be reached without a selection. I'll keep the existing Items.Count check for clarity. A test should cover three things: a grid with rows but no selection, where Delete does nothing and throws nothing; the skipped-branch path clearing the highlight; and Delete still removing the right row when one is selected.